The player entity's torso and leg code is hard to read. Variable names are misleading or misspelled: the point the cursor projects to is called a "direction", and the forward movement component is spelled "fordw". Angle math rebuilds quarter and half pi by hand, and the int turn sign from the orientation helper is cast to float for no reason. Related AI and scene code has the same problems, with names like v0, v1, direction2, eps, offet and rand. I want these spots cleaned up so the intent is obvious. Gameplay behaviour must stay exactly as it is today.

The torso logic works in the reversed-direction convention. SetTorsoDirection stores the old torso direction and asks the scene graph for a selection point at the current weapon's height. It then subtracts that point from the player position to get the new torso direction. The local holding the scene graph's result is called newDirection, but it is a world-space point under the cursor, not a direction. The subtraction on the next line is what turns it into one. Anyone reading quickly would think the torso direction is being set to minus a direction, which is confusing. I'll rename it to say what it holds: the cursor point.

CalcTorsoParameters builds angles by hand. It uses MathHelper.Pi / 4.0f for the 45-degree threshold in two places, and divides by MathHelper.Pi / 2.0f to normalise the leg gap into the turn animation's time range. MathHelper already provides PiOver4 and PiOver2. Using them makes the "45 degrees" comments line up visibly with the code. The value should be the same or at worst differ in the last float bit, so the turn thresholds and TimeStamp selection stay effectively unchanged.

Both branches that rotate the legs multiply the arc cosine by (float)EngineHelper.GetOrientation(...). GetOrientation returns an int, as the int orientation local further down shows. Multiplying a float by an int already promotes to float, so the cast adds nothing and makes the sign factor look like it needs conversion. I'll drop it. The expression type and value are the same.

In the movement blend code, fordw is a misspelling of forward. It is the component of m_direction along the current leg direction, and it feeds SetupFromDirection next to strafe. Renaming it to forward matches the comment above it, which talks about movement along and across the legs. I considered broader renames of fields like m_currentLegDirection. I'm not doing that, because it would touch more of the class for little gain and raise the risk of a slip.

The same naming problem shows up in the AI code, so I'll fix it there too for consistency. In the aim condition and the ranged attack action, the vector filled by GetWorldBoneDirection becomes fireDirection, the socket's local direction becomes localDirection, and the flattened target vector becomes targetDirection. In the attack action, the cosine eps, computed on each call, becomes cosFireAngle to match the condition's field, and I'll update its comment so the worked 30-degree example still reads correctly. In both follow actions, direction and direction2 become forward and toTarget. The argument order to GetOrientation and CheckAngleInRange must stay the same, or the turn sign would flip. One of those actions has the two locals declared in the opposite order from the other, so I have to map them carefully. The aim condition also has a redundant float cast on ToRadians, which I'll remove. In the spawner, offet becomes offset. In the spawn node, rand becomes index, and the Eps constant becomes a name that says it is the editor box half-size, matching its doc comment. I still need to check every use of that constant elsewhere in the node.

None of this should change behaviour, so the checks are about staying the same. Existing gameplay tests, if any, should pass untouched. A focused test could feed CalcTorsoParameters known torso and leg directions, for example a 60-degree gap while standing. It should confirm that the legs rotate by the excess over 45 degrees with the right sign, and that the turn animation's TimeStamp lands in the expected third. For the AI actions, a test should confirm a follower turns toward a target on either side and stops inside the CosEps cone. That catches any swapped arguments.